The Lotação test saves a manpower type but then only checks the database. It never checks that the screen goes back to the list showing the saved value, with the edit frame locked. A form that saved correctly but left the user stuck in edit mode would still pass.

In the Lotação test, I pick "Indireta" through cmdPLst and check lblMDODenominacao. Then I click SALVA and SAI and only query LOTACAO_MDO for "I". Sessao.Clica now clicks the toolbar item the way a user does, and only when CR_BotaoAtivo reports the button is enabled. That makes it worth checking what the form looks like after the save. If SALVA silently did nothing, or the form stayed in edit mode, the current test would not notice unless the row happened to be written anyway.

Between SALVA and SAI I want two assertions. The grid grCot, at row 1, column 3 read through the existing Texto helper, should show "Indireta". And frManut should be disabled, meaning the form is back on the list. I assume row 1 is the only lotação row at that point. That probably needs a look if the fixture data changes. The same idea, that after saving you return to the list, is being added to the Projeto tests.